The symbol configuration editor (234) refers to the runtime and XML feature settings by names of its own, and these names do not match the ones our feature flags enum exposes. Code working with the editor's settings therefore cannot map them onto our flags. One of the editor's settings, the valid text details, has no flag at all. Every name the editor uses should resolve to the right feature value, and valid text details needs a value of its own.

The flags enum defines each feature once under our own name, for example SupportOPCUA, IncludeComments, IncludeAttributes, IncludeTypeNodeAttributes, IncludeExecutables, UseEmptyNamespaceByDefault and the Xml* variants. It already uses aliases in places, such as ExportCallables = XmlIncludeExecutables. Following that pattern, I will add the editor's names as aliases of the existing members. Several editor names collapse onto one flag: both DumpExecutable and IncludeCallablesWithCompilerVersion35110 become IncludeExecutables. Adding aliases is better than a separate translation table because the values stay identical by construction and callers can use either name. The editor's spellings, such as "Extention" and "NamesSpaced", have to stay exactly as the editor writes them, because code looks them up by name.

Valid text details is the one genuinely new bit. I plan to give it 0x2000. It sits next to SimulationModeWritesOutputs at 0x1000, but I still need to check that no other member already uses 0x2000. Aliases have a side effect: Enum.ToString and name lookup become ambiguous for the shared values, so any code that formats these flags probably needs a look. A test should check that each alias equals its target, that EnableValidTextDetails does not overlap any other flag, and that parsing each editor name gives the expected value.